The core model no longer builds against the interfaces assembly. The action classes and the action collection still use old names for the action types and the project change kinds, and those names no longer match what the interfaces define. The code was not even consistent before: the e-mail action and the factory spelled its type differently. I want the show-alert, play-sound and send-e-mail actions, the close-and-reverse types, and the add and remove notifications brought in line with the current interface enums. Behaviour should stay the same, so projects are still told about every change to an activation point's actions.

In the show-alert action, every change is reported to the project through the owning activation point. The change handler calls ActivationPointsChanged. The changing handler sets e.Cancel when ActivationPointsChanging refuses. The setters for Message, AllowUserToStop and Instrument first ask ActivationPointsChanging, then assign the field, then call ActivationPointsChanged. All of these pass ProjectDataChangeKinds.Modify. The Type property returns ActionTypes.ShowAlert. Those members are out of step with the interface enums, which is probably why the model fails to compile. The mismatch is clearest in the e-mail action, which returns ActionTypes.SendMail while the factory switches on ActionTypes.SendEmail. Both names cannot be right.

The fix is a rename in the callers and nothing more. The interface enums are the contract other assemblies depend on, so I follow their current names rather than adding aliases back into them. In this file that means Modifying in the eight notification calls and ShowAlertMessage for Type. The guard-then-assign-then-notify flow and the cancel logic stay as they are.

The same edit is needed elsewhere. The play-sound and send-e-mail actions get the same treatment, with PlaySoundSignal and SendEmailMessage. The factory's switch also has to change, along with the open-position validation switch, where CloseBuyOpenSellPosition and CloseSellOpenBuyPosition become CloseBuyOpenSell and CloseSellOpenBuy. The collection's Add and Remove currently report ProjectDataChangeKinds.Data. That member probably no longer exists, so they move to Modifying as well. This is the one spot where the meaning might shift: adding or removing an action would then look the same to the project as editing a property. Any listener that told the two apart needs a look. The collection's Entities using directive also appears to be unused now and can be dropped. The other action classes and the new order-action base need checking for leftover old names too.

Tests should pin down a few things. Each action's Type should map back to the right class through the factory for every enum value, including both close-and-reverse types. Setting Message, AllowUserToStop or Instrument on an action inside a project should raise a changing notification and then a changed notification, both with Modifying. A refused change should leave the field untouched. Add and Remove on the collection should return false and leave it unchanged when the project refuses.